After a player asks for a random nation in the league select panel, any later direct join also lands on the random-join success panel instead of simply joining the chosen nation. A direct join should behave as a direct join no matter what happened earlier in the session.

Right now the random branch sends League_join with id 0 and sets isRan to true. Nothing ever clears that flag. The direct branch asks for confirmation through Dialog.show and then sends League_join with the chosen id, but isRan is still true from the earlier random request. The response handling probably reads isRan to decide whether to show the success panel, so a later direct join is treated as a random one. The existing comment already calls this out.

The smallest fix is to reset isRan to false inside the confirmed branch, just before the request goes out. If the player declines the dialog, nothing is sent and the flag stays as it was. That is fine, because no response comes back to misroute. I will delete the stale comment. The test should run a random join, then a direct join to btn1. It should check that "League.join {"id":1}" is sent, that the nation info shows 魏国, and that the success panel stays inactive.